The panorama batch test runs the mono and stereo capture commands, but if a capture fails, the command hands the error to its usual error handler instead of failing the test. The failure is then hidden or surfaces only as a confusing file-list mismatch. A failing capture should fail the test and report the command's exception.

Right now the test resolves `CapturePanoramaMonoCommand` and `CapturePanoramaStereoCommand` with the window as the `Visual`. It casts each to `IEltadorUiCommand` and awaits `ExecuteAsync(null!)`. An exception inside the command goes to the command's error handler, which probably shows a message box rather than rethrowing. So the test only notices later, when `Directory.GetFiles(Panoramas)` does not match `house_mono.png` and `house_stereo.png`, and the real cause is lost. It could even block on a dialog.

`CommandJobsTests` already solves this with a private `FailingErrorHandler` that throws an `XunitException` carrying the exception. Rather than copy it, I'll move it into a shared internal class in `Eltador.RendererHost.Tests.Commands` and import that namespace here. `ErrorHandler` is set on `EltadorUiCommand`, probably not on the interface, so I cast to the base class instead. The resolved commands should derive from it, but that is worth checking. The assertion on the two file names stays as it is. A capture error should now fail the test at the loop with the command's own message.